The PLData packet decoder in the CDC serial interface gives the wrong layout for the sample array. It asks for 56 Sample entries, though the 56-byte payload holds only 14 four-byte samples. Incoming power-log packets must map to exactly 14 voltage/current samples so the readings come out right.

PLData has a UInt32 sequence followed by a Sample[] array. The array is initialised with 14 elements, but its MarshalAs ByValArray carries SizeConst = 56. SizeConst counts elements, not bytes, so the marshaller expects 56 Sample entries. Sample is also a class. A ByValArray of reference-type elements does not lay out as inline four-byte records, so even with the count right the packed layout would probably be wrong. The fix is to make Sample a struct, so each element is a packed blittable pair of UInt16 voltage and UInt16 current, and to set SizeConst to 14. That makes the array 56 bytes after the 4-byte sequence.

The parallel Sample/PLData pair in the mutiCheck param code gets the same fix, with (PROTO_SIZE - 8) / 4 there. Turning Sample into a struct changes semantics from reference to value, so any callers that change samples in place need a look. A test should check that Marshal.SizeOf(typeof(PLData)) comes to 60 bytes, the 4-byte sequence plus 14 four-byte samples. It should also check that a known byte buffer decodes to the expected voltage and current in the first and last of the 14 samples.